Opening a project file fails or misreads it when the machine uses a locale with a comma decimal separator, such as German. The file's version attribute, for example "1.002", must be read the same way everywhere. Otherwise old files are sent down the wrong upgrade path or do not load at all.

Right now LoadingOldVersion comes from double.Parse on the root node's "version" attribute with no format provider, so the current thread culture decides how the string is read. Under a culture whose decimal separator is a comma and whose group separator is a period, "1.002" can be taken as a grouped integer rather than one point zero zero two. The comparison against 1.002 then gives the wrong answer, and an old-layout file may be copied byte for byte instead of upgraded. Depending on the exact string, parsing may instead throw.

The version text is written to the file in a fixed format, so it should be parsed with CultureInfo.InvariantCulture. That means adding a System.Globalization import. Changing the current thread's culture would work too, but it is a side effect on the rest of the app. A test should set a comma-decimal culture such as de-DE, load files marked "1.002" and a newer version, and check that LoadingOldVersion and the branch taken match a run under invariant culture.